The same members are called by different names in different files, so the code does not read or build as one coherent whole. This file still uses short, unclear names such as `b`, `a`, `y` and `g_` for a form entry's operator list and its image-collecting method, a field entry's key, the catalog's additional-action setter, a page's internal resources and a font group's stream. Other files use descriptive names, some of which also disagree with each other. Each member should have one meaningful name everywhere, and behaviour should stay exactly as it is.

In this file, the appearance handler builds a `FormEntry` and stores its parsed operators in a member called `b`. It then calls `a(...)` with the pruner's image list and retained-image set, which registers the images so they are not pruned. Elsewhere the same entry type is used through `Operations`, `AddImagesWithResources`, `OperationIndicesOfImagesToRemove` and `Page`. The name filters compare `FieldEntry.a` against a field name or a name-list entry. The JavaScript saver calls `Catalog.y`. The form walker falls back to `Page.g_` when a form has no resources of its own, while other code reaches page resources through `g_` or `PdfResources`. `FontGroupFilter` compares `FontGroup.a` to a target stream. The cause is simply that no single name is agreed on per member, so call sites drift apart.

I will pick one name per member and apply it at every call site: `operators`, `CollectImageOperators`, `removableIndices` and `pageDict` on `FormEntry`; `key` on `FieldEntry`; `SetAdditionalAction` on the catalog; `InternalResources` on `Page`; `PdfStream` on `FontGroup`. I could instead adopt the descriptive names some files already use, such as `Operations`. But those names are themselves inconsistent with other users, and `PdfResources` may well be a separate public property. Pointing everything at `InternalResources` makes it explicit that these paths read the page's internal resource object. Whether `PdfResources` differs from it in any way still needs a look before I collapse those uses.

The renames must not alter logic. The form-resource fallback keeps the form's own resources first and the page's second. The field filters keep plain equality on the key. The additional-action call still casts to `ActionJavaScript`. Other renames travel with this one: outline preparation before write, the name-tree destinations accessor, and the structure tree's ID tree. In the merge code, the destination clone probably needs to go through `IPdfObject` with a cast, and the header version has to come out as a string and be turned into a `PdfName` explicitly, with null preserved. Every declaration of the renamed members, and every caller not touched here, also has to be updated, so a full build is the first check.

Tests should pin down unchanged behaviour. Image pruning should remove the same operators from page and form content, with the index-offset removal still correct. Retained images used by annotation appearances should survive. Lookup of fields by name should still work. Document-level JavaScript actions should still be stored. Font collection across pages and annotation appearances should find the same fonts. Merging pages should copy named destinations without overwriting existing names.